The iterator classes that produce sample points inside a geometry route nearly all their work through small one-method static wrapper classes. Cell building, inside-entry counting, distance calculation, scaling, enumerator release, disposal and the non-generic GetEnumerator all pass through these wrappers. That scatters each iterator's logic across many tiny types, so reading or changing the polyline and envelope point walks means jumping between unrelated classes. The work should live with the generator and the iterator it belongs to, reached through plain calls. Every point sequence, and the scaling loop that shrinks the grid, must behave exactly as it does today.

The polyline iterator's MoveNext reads the context extent and builds cells through PolylineCellBuilder.Build(generator, source, length). It counts inside entries through InsideCellCounter.Count(generator, source, cells) and takes the centre of the extent as the scaling centre. It computes MaxDistanceCalculator.Calculate(center, cells) and then loops while insideCount > length, calling CellScaler.Scale with a direction taken from SignHelper.Sign(difference) and recounting after each scale. Cleanup goes through SegmentEnumeratorCleanup.Release(this) when state is -3 or 1. The not-completed path goes through SegmentEnumeratorDisposer.Dispose(this), and IEnumerable.GetEnumerator goes through SegmentEnumeratorAccessor. None of these wrappers add behaviour. Each one forwards an instance's own operation through a static hop.

I want each call to sit where it belongs. Anything that takes the generator as its first argument becomes an instance method on it: CreatePolylineCells, CountInsideEntries, and on the envelope side CreateEnvelopeCells, PickCellIndex and CreateCellPoint. Helpers that only need the centre and the cells, MaxDistance and ScaleEntries, become private helpers next to the iterator, and the enumerator release becomes ReleaseCellEnumerator on the iterator. The dispose and enumerator paths can call the explicit interface members directly by casting this to IDisposable or IEnumerable<Point>. I could leave thin wrappers in place and just inline their bodies, but that keeps the indirection, so I move the logic instead. The other types the code calls, the field readers, point writers, PointFactory and SignHelper, I leave alone. They are shared accessors, not iterator logic.

The semantics must not move. Release still fires only for states -3 and 1. Dispose still runs only when not completed. After a normal release, cellEnumerator is still nulled and completed set. The scaling loop keeps its sign-change check, so any step adjustment that follows a direction flip stays the same. On the envelope side, the rebuild for length - generated when PickCellIndex returns a negative index must stay in place.

The old wrapper classes probably lose their last callers, and I need to check whether anything else uses them before deleting them. Tests should pin down the exact point counts and sequences from both iterators for fixed seeds. They should also cover early disposal mid-enumeration releasing the cell walk, and the non-generic enumerator yielding the same points as the generic one.